The proctor (gözetmen) PDF report puts data in the wrong columns: the "ders" column shows a shortened person's name and the "öğretmen" column shows the exam name. The "kod" column probably reads the wrong field too. Also, if building the report fails partway, gözetmen.pdf can stay locked, so the next run cannot recreate it. The columns should match their headers, and a failed run should not block the next one.

For each row the table adds cells in order: saat, kod, ders, öğretmen, imza, tlf. Today kod reads sr[3], ders gets anasayfa.adisoyadikisalt(sr[2]), and öğretmen gets kisalt(gündüzbilgi[1],20). A name-shortening helper feeding the "ders" cell and the exam info feeding the "öğretmen" cell means those two values are swapped. I'll swap them so ders gets the shortened exam text and öğretmen gets the shortened name. I'll point kod at sr[0]. The saat cell also reads sr[0], so I still need to check the select that fills sr to confirm which field is really the code. The cell count per row stays the same, so later rows don't shift.

The FileStream for gözetmen.pdf is a plain local. If anything throws between creating it and closing it, the handle stays open and FileMode.Create fails on the next run. I'll make it a using declaration, as the other report generators are getting, rather than wrapping the whole method in try/finally. If an explicit Close remains, disposing again afterwards is harmless. A test should check the cell order of one row and that the report can be regenerated after a forced failure.